Every report module starts Excel by hard-coding the Excel Application COM class ID GUID. Launching should go through Excel's registered ProgId instead, so it names Excel directly rather than depending on a copied GUID literal. The code should also be consistent across the report and export routines.

Right now this routine builds a Guid for 00024500-0000-0000-C000-000000000046, resolves a Type with GetTypeFromCLSID, and creates the object with Activator.CreateInstance. DirectCast then turns the result into Microsoft.Office.Interop.Excel.Application. The same pattern is copied across many report modules and the CSV export. Some copies use CType, some use no cast, and some assign straight to typed variables. I want one readable way to launch Excel: VB's CreateObject("Excel.Application"), which looks up the ProgId in the registry.

I keep DirectCast here so a wrong object still fails fast, and I leave the Workbooks and Open logic alone. The now-unused cls Guid can stay for the moment. The comment has to say ProgId instead of class ID. Other modules need the same swap and comment fix. One failure case changes. With CreateInstance, an unregistered class surfaced as a COM exception. CreateObject throws its own error when nothing is registered under the name, so any catch blocks probably need a look. A test should confirm that a hidden Excel instance starts, that the expected workbook opens, and that Quit still releases the process.